Player files saved by the NBT writer store text as standard UTF-8, but the game reads NBT strings as Java's modified UTF-8. A string containing a NUL character, or any character outside the basic plane such as an emoji, comes out in a byte form the game does not accept. Reading has the same mismatch, so such strings from game-written files decode wrongly and are damaged on the next save. Strings should be read and written exactly as the game does, so a load-and-save round trip keeps every string intact, including those in nested item tags.

WriteString currently calls Encoding.UTF8.GetBytes and writes a 16-bit length prefix before the bytes. Its own comment says a character outside the basic plane becomes four bytes instead of a surrogate pair. The reader's Str does the reverse with Encoding.UTF8.GetString. Java's modified UTF-8 differs in two ways. NUL takes two bytes, C0 80. Each UTF-16 unit is encoded separately, so a supplementary character becomes two three-byte sequences. Standard UTF-8 decoding probably turns both of those game forms into replacement characters, which means text is lost on the next save without any error.

I want to encode per char rather than patch the output of Encoding.UTF8 afterwards. Working unit by unit handles surrogate pairs with no special code, and a lone surrogate is kept as it is instead of becoming a replacement character. Units below 0x80, except zero, take one byte, units below 0x800 take two, and all others take three. The length prefix then counts the bytes produced, and the existing note about wrapping over 32767 bytes still applies. The reader mirrors this: the lead byte decides whether one, two or three bytes make a single char. It assumes the input is well formed, which is fine for files the game writes.

The test should pin the exact bytes. Writing "a\0é😀" must produce the length 0x000B followed by 61, C0 80, C3 A9, ED A0 BD, ED B8 80 inside the decompressed file, and reading it back must return the same string. I also want player-level coverage. The ender apple gets a tag holding a display string, SetEnder changes its count to 9 on a modern file, and after Save both the new count and the nested string must survive.